The pipe palette commands have no automated coverage here. Connecting structures into a drawn feature line, changing segment diameter and slope, and renumbering structures could all break without any test noticing. I want tests that start from a small, realistic pipe network brought in the way users bring one in, then run each command and check the drawing. The feature line should follow the inverts. Diameter and slope edits should land on the right end. Structures should be renamed in station order along a picked line, in both the stored data and the visible attribute.

These commands sit behind palette entries. PipCmdUtils.Connect draws a feature through structures. PipCmdUtils.SegmentProps edits pipe segments. StrCmdUtils.Rename renumbers structures. Each one works on pipes and structures that carry extended data, so a test needs a network built the way real drawings get one. Hand-drawing Mlines and block references and tagging them myself would only test my own guesses about the data layout. I would rather go through the LandXML import, NetCmdUtils.Import, and let it create the objects.

So I'll write a shared helper that starts a new drawing, writes a tiny LandXML file to a temp path, and answers the import's file dialog with it. The network is a chain of three manholes and two pipes. LandXML gives Center as northing then easting, so "2000 1000" should put MH1 at X 1000, Y 2000. MH2 sits 100 north of MH1 and MH3 sits 100 east of MH2, which makes both pipes 100 long and the slope arithmetic easy. The inverts step down through 95, 94.5, 94.2 and 93.8. Each value is distinct, so every vertex of a drawn line can be traced back to a specific pipe end.

For the connect test I'll run it on "all" with the Invert option and expect a single Polyline3d. I'll sort the Z values and compare them with the four inverts, so the test does not depend on which end the line starts from. For the same reason I'll round the first and last vertices and compare them, sorted, with MH1's and MH3's centres. The order the polyline runs in is not what I care about.

For segment properties I'll set the diameter to 0.8 and expect every Mline's Scale to be 0.8. That assumes the Mline scale carries the pipe diameter, and I still need to check that against the code. Then I'll apply a 2% slope with the End fixed. Each pipe keeps its end invert, so its begin is 2 below that: 92.5 for P1 and 91.8 for P2, read back from BEGELV. I'll wrap the run in KeepSettings with deliberately different stored values: Diameter, 12, 1, Begin. The answers at the prompts must win over the saved defaults, and the user's registry gets restored afterwards.

For renaming I'll draw a line from MH3's position back to MH1's. Stations then increase from MH3, and with prefix SS and start 10 the expected names are SS10 for MH3, SS11 for MH2 and SS12 for MH1. In the order the import created the structures that reads SS12, SS11, SS10. Using a line that runs opposite to the creation order makes sure a rename that simply follows creation order would fail. The stored defaults are Station, MH, 1, so the prompts again have to override them. I'll check the NAME value twice: once in the extended data and once in the block attribute, read inside a transaction. A rename that updates only one of them would leave the drawing and the data out of step, and a user would see the wrong label.

One open question is whether the import leaves extra entities, such as labels or other block references, that would throw off the OfType counts. I'll probably need to confirm that only the structures come in as BlockReferences, the pipes as Mlines, and that Connect is the only source of a Polyline3d. Otherwise the tests should filter more narrowly.